The settled cash-flow report in the financial analysis window (the detailed "caixa efetivado" view) still counts a receipt after it has been reversed. The report asks for closed accounts, but that situation filter is ignored, so reversed receipts remain in the settled totals. The same gap affects the settled-commission listing. The settled reports should honour the situation the window asks for. We also need a test that receives accounts in cash the way the receiving window does, reverses one, and checks the report total.

Right now listEfetivado and listComissoesEfetivados call RelRecebiveisBLL.list and pass null where the situation filter goes. The parameter already carries a Situacao, and the window sets it to FECHADA. Because it is dropped, a receipt that estornarFinanceiroContaTransaction has reversed probably still comes back with its Quitacao date in range. The fix on the BLL side is small: pass parameter.Situacao through in both methods. I prefer that to filtering reversed rows in memory afterwards, because the list call already has a slot for the situation.

The larger effort is a test that exercises this the way the UI does. The fixture helper class can already open a cash session and create a person, so I am adding two helpers to it. The first is receber. It builds a Financeiro_Conta the way Recebiveis_LancUI saves it: a RECEBER installment (PARCELAMENTO) of the CARTEIRA kind, ABERTA, with the same value in Valor, ValorLiquido and Valor_Final. It saves the account through saveLancamentoCheckAlteracaoTransaction. The second is receberEmDinheiro. It reloads each account with Financeiro_ContaBLL.get and calls efetivaRecebimentoRecebiveisTransaction with the customer, the cash box, the cash amount and the change, leaving the other arguments at zero, null, false, the current time or empty objects. That mirrors Recebiveis_ManutencaoUI's confirmation. The second helper needs System.Linq for the Select/ToList.

The test receives 60 exactly and 70 with 100 in cash and 30 change. It first checks that the session's cash balance is 130, so the change is netted correctly. It then reverses the second account and asserts that the settled report, filtered to FECHADA, sums Valor_Quitado to 60. That total is what pins the bug. The commission listing gets the same fix but has no test here.